Compressing a string with this routine sometimes gives incomplete or wrong output. This happens when the deflated data does not fit in a buffer the size of the input, such as with short or incompressible text. Empty input also fails. The result should always be the full compressed stream.

Right now the method sizes `buffer` to exactly `inputBytes.Length` and then calls `deflater.deflate(buffer)` once, trusting that single call to produce the whole stream. Deflate output can be larger than its input because of header, checksum and stored-block overhead. That is common for short or already-random strings, and in those cases one call fills the buffer and leaves data inside the deflater. The result is truncated. For empty input the buffer has length zero, so deflate can make no progress and the result is empty rather than a valid stream.

I'd rather loop until `deflater.finished()` than guess a larger fixed buffer size. Each chunk goes into a `ByteArrayOutputStream`, and the buffer is kept to at least one byte. `compressedLength` then comes from the collected result, so the logging that follows still gets a correct figure. Tests should cover empty input, a short string, and random text longer than the input, and each should inflate back to the original.